The test class for the importer keeps a private list of recorded import calls, and that field is named `seen`. The other fields in this codebase are marked with a trailing underscore, and locals use a leading one, like `_root` and `_importer`. This field follows neither rule, so when you read a test body you can't tell at a glance whether `seen` is a field or a local. I'd like the field renamed to follow the project's field naming convention. The test logic and assertions should stay exactly the same, so this is purely about readability and consistency.

The test class holds one instance field, a `List<string>` called `seen`. Each `RecordingImporter` created in the tests gets it, and every importer appends an entry such as "Root:a.csv" or "B:c.txt" when it handles a location. Three places use it. The `Root()` helper builds the "A", "B" and "Root" importers around it. Two tests construct a standalone "Root" importer with it. Two `Assert.Equal` calls compare the expected call order against it. All the locals here start with an underscore (`_root`, `_importer`, `_path`, `_locations`), and I'm going by the convention that fields get a trailing underscore. A bare `seen` sitting next to `_root` in a test reads like a local, even though it is state shared across the whole instance.

The fix is a plain rename to `seen_`. I considered making it `readonly`, or turning it into a property. Both would change more than the naming and aren't needed for the consistency goal. The field is private to the test class, so nothing outside the class can refer to it and a local rename is enough. I'll do it as a single rename of every reference, not as hand edits, so no reference gets missed. The pieces to cover are the three constructor arguments in `Root()`, the two standalone constructions, and the two assertions.

Behaviour must stay identical. xUnit creates a new test class instance for each `[Fact]`, so the list already starts empty in every test, and the rename doesn't touch that. The `RecordingImporter` nested class receives the list through its constructor under its own parameter name, and that name stays as it is. The expected arrays and their ordering stay the same too.

No new test is needed. The existing facts already pin down the recorded call sequence for the multi-location import and the single "c.txt" import, plus the lazily created `Datahandler` being kept. If they all still compile and pass after the rename, that confirms the change is purely cosmetic.